The core test fixtures leak state between tests. The system file is written once when the environment is set up, and some tests write a GistSettings.ini under the temp boot folder. Then either they delete it at the end or a later test has to delete it first. If a test fails before its cleanup, or runs in a different order, the next test reads a stale settings file. Each test that builds GlobalData should start from a fresh system file and exactly the settings it asks for, or no settings file at all. Test outcomes then stop depending on order.

Today the environment setup in CoreSetup calls WriteSystemFile once, and several tests call it again by hand before building GlobalData. Tests that need settings write GistSettings.ini through CoreSetup.Write and then call NewGlobalData(). The cleanup is spread out. The multi-install queue test deletes gd.Paths.GistSettingsIniPath at its end, and ServerCommandTests deletes the ini itself before calling NewGlobalData(). Any test that forgets this, or fails midway, leaves a settings file behind for whoever runs next.

The root problem is that the starting state is left to each test. So I'll make NewGlobalData own it. It takes a ParamArray of settings lines, rewrites the system file, deletes the GistSettings.ini under GisTemp, and writes the lines back only if any were given. With no arguments, no such file exists. This fits better than adding teardown hooks to every class. The existing calls to NewGlobalData() with no arguments keep working and now mean "no settings file", which is what ServerCommandTests wanted to begin with. File.Delete does nothing when the file is missing, so the first run is fine.

Given that, the environment setup no longer needs its own WriteSystemFile call. In this file, the settings-read test and the multi-install queue test pass their ini lines straight to NewGlobalData. The trailing File.Delete in the queue test goes away, and so do the manual deletes and system-file writes in ServerCommandTests and CatalogueTests. The catalogue test never builds GlobalData that I can see, so I should check that nothing in it still needs the system file now that setup no longer writes it. Other callers of WriteSystemFile probably need the same check.

The tests should still pin down the same behaviour. GISTEMP from the system data should match CoreSetup.GisTemp. The Unattended Sigla and TipoClient should be read correctly. Update_GistSettingsMultiList should advance to GISCONT and write "ListaNomi=GISCONT," back while keeping the MUILayout line. These tests should now pass in any order.